In the voice chat room join handling, the flag that decides how a new member appears is named as if it meant the member "speaks" on joining. It actually means the opposite: the member phases in at their seat with no greeting. The misleading name makes the returnee logic easy to misread or break. The flag should carry a name that matches its meaning, with no change in behaviour.

The local `speakingJoin` is set to `localPlayerIsReturnee && !isLocalPlayer`. The comment above it says that a returnee sees everyone already present phase in at their seats with no greeting. When the flag is true, the member goes through `PhaseTo` at a stand position or a chair circle position, depending on the room phase. The greeting comment via `MakeComment` with `Comment_HalloIchBin` only runs when the flag is false. So a true value means a silent join, and the name says the reverse. Anyone reading `if (!speakingJoin)` in front of the greeting would reasonably think the logic is inverted and might "fix" it into a real bug.

I'm renaming it to `silentJoin` at the declaration and at its three uses: the two branches on the room phase and the greeting guard. I'm not flipping the boolean and swapping the branches. That would change more lines and risk getting a condition wrong, when the only problem is the name. Behaviour stays the same, so no new test is needed. Any existing test of the returnee path should pass unchanged: no greeting and a phase-in for others, a greeting for later joiners.